Callers of the Terminator pack's part selection (SelectStuffs and SelectStuff) that do not pass the absolute flag get the opposite matching from the other packs. The other managers now keep the named type by default. I want the Terminator manager to use the same default, so one call written the same way picks the same kind of parts in every pack.

Today SelectStuffs and SelectStuff in this Terminator manager declare absolute = false. Any caller that omits the flag gets the non-absolute matching. The neighbouring managers are moving to absolute = true. That includes the SpaceMarine one with the same shape of signature, the Scout, SM Terminator and Dreadnought overrides, and the Dreadnought one, whose flag was called add and already defaulted to true. Their comments say the absolute default keeps the named type itself, while an abstract type such as CuirasBase still finds its concrete parts. Leaving this file at false would make it the one pack where an unflagged call behaves differently.

I am changing only the default value on both methods. The narrow pass, the coin flip and the fallback to the general pass stay as they are. Calls that pass absolute explicitly are unaffected. Implicit callers change behaviour, so I still need to go through the call sites in this pack. Any site that depended on loose matching to pick up subclasses of a concrete type has to pass absolute: false.

A test should check that an unflagged SelectStuffs on a concrete type no longer returns its subclasses. It should also check that an abstract base still yields concrete parts, and that the general-pass fallback still fires when the narrow pick is empty.